When the payment terminal's reply arrives in more than one TCP segment, the kiosk reads only the first part and tries to parse it as the whole reply. Payments that succeeded can then be treated as failed. The kiosk should wait for the complete JSON reply. A reply that is cut off or missing should still fail cleanly.

Today the code makes a single networkStream.Read into receiveBytes and treats whatever lands there as the whole reply. TCP makes no promise that one Read returns the whole message. A reply split across segments leaves a partial JSON string, followed by zero bytes, going into JsonConvert.DeserializeObject. I want to keep reading until the reply is complete. A length prefix or a delimiter would need protocol changes, so I'll use the reply's closing brace as the end marker. The loop scans the bytes read so far with Array.IndexOf for '}' and appends each further Read at the current offset. The rest of the buffer stays zeroed, as before.

For edge cases, a Read that returns 0 means the peer closed, so the loop must break and not spin. It also stops if the buffer fills. A truncated reply then fails deserialization, and the existing catch should still turn that into a Failed result. Brace-only detection assumes the reply is flat. The existing test becomes a theory that covers both a close with no reply and a cut reply.